Deleting an external playlist from a device goes wrong when no target folder can be found for an item: the item is not reported as failed. That item should end with a clear folder error. The rebuilt target path must also keep matching the path used on export.

Right now the delete task calls GetTargetFile and uses the returned Uri straight away. It does not check for null. When no folder can be found, GetTargetFile can return null. That happens, for example, when a plain file sits where the playlist's folder should go and the item is of a media kind such as lyrics that has no storage folder. The code then probably fails further on in the library removal or the device delete, and the item never gets a result that means "no folder". I will check for null right after GetTargetFile, set the item's result to ItemResult.ErrorOfGetFolder, and return. Returning before the library entry is removed and saved matters, because otherwise the entry could be dropped for nothing.

GetTargetFile has to build the same Uri that export built, and the export path is now formed from QueryStoragePath's result with a trailing alt directory separator added. I will do the same here. Without that separator, a child resolved against the folder Uri would probably replace the folder's last segment. The delete would then look for a Uri that differs from the one stored in the library. A test should block the playlist folder with a file, use a lyrics item, and check that the item ends with ErrorOfGetFolder.